The career-round test that checks the putt and the hole's stroke count can fail for no real reason. It reads the distance to the pin from the big digits at the top of the aim screen. For a frame, the hole's opening can also draw the elevation's smaller digits on that same line. When that happens, the putt's last reading no longer matches the expected value, and the count of distinct aims comes out too high. The test should read only the pin distance and ignore the elevation text, so the leaderboard stroke and score checks stay reliable.

Right now the test calls CareerRound.Chars(screen, -4) wherever it wants the distance to the pin. Chars concatenates every single-character text drawn at that y, in screen order. Normally that gives the big digits, like a number with one decimal followed by "y". But the hole's opening can draw the elevation's smaller digits on the y -4 line for a frame. When it does, Chars returns the distance with extra characters stuck on. Two assertions depend on this value. The first compares the putt's left distance with the last non-empty reading at y 112 between the green and the leaderboard. The second counts distinct lie-plus-distance pairs taken from C000 scenes as the stroke count. A polluted frame breaks the equality in the first and adds a phantom stroke to the second, which then throws off the leaderboard's strokes and score match.

I don't want to change Chars itself, because other callers rely on it returning everything on a line, including the y 112 reading. Instead I'll add a small helper next to it that runs Chars at -4 and keeps only the leading match of digits, a dot, one digit, and "y", anchored at the start. This relies on the big distance being drawn before the elevation characters in screen order. That seems likely, since the clean reading is exactly that prefix, but I'd confirm it against a captured frame. If nothing matches, the helper returns an empty string, which fails loudly in the equality check.

Both uses in the putt/score test switch to the helper. What the test should pin down is unchanged: the putt's distance equals the last shot reading, and the stroke count derived from distinct aims matches the leaderboard row for "Player", now no longer sensitive to the elevation frame.